Survey templates are not always loaded during app initialization. Today the template fetch sits at the end of one outer branch, next to the airports fetch, so it is skipped on the other initialization paths and does not follow the login and planning flow. Survey templates should be refreshed on every initialization path where the user is logged in and planning data is loaded, so survey screens have current data.

Right now GetSurveyTemplatesInfos is started with Task.Run only in one place: after the nested login and planning logic, alongside GetAirports. The other code paths around that block, including the outer else, never fetch templates. The call is also disconnected from the login sequence, so its timing has nothing to do with whether the user has just authenticated or already had a session.

I'm moving the fetch into each branch that deals with the user's data. It goes in the SubscriptionHelper.Login continuation before checking IsOk, after the planning result is sent and FirstInitDataOK is set, and at the start of the else branch before PlanningHelper.LoadPlanning. Then I remove the original call next to GetAirports, which stays where it is. I'm keeping fire-and-forget Task.Run because the existing code already uses that style and I don't want template loading to block planning. In the Login continuation the fetch runs even when login fails. I need to check that GetSurveyTemplatesInfos handles an unauthenticated state without throwing, since an unobserved task would otherwise hide the error. A test should confirm the templates are requested exactly once on each initialization path.